When a saved query is exported, its SQL text is written into the XML fragment exactly as it stands. SQL often holds characters such as <, > or &, and these produce malformed XML that breaks the export or later reading of it. The SQL text should appear escaped so the fragment stays well-formed, while the other fields keep their current output.

Today ToXml builds a fixed-indent kwerenda fragment with a StringBuilder and appends Nazwa, SQL and XML between their tags by plain concatenation. SQL is the field most likely to carry reserved characters, because comparisons use < and > and string literals can contain & or quotes. Any of these lands raw inside the sql element, and the surrounding export then fails to parse. I am escaping only SQL and leaving Nazwa and XML as they are. XML probably already holds markup meant to nest as-is, so escaping it would change the output. Nazwa I am not touching in this change. I also update the summary comment so it no longer says every value is concatenated as-is.

I use System.Security.SecurityElement.Escape. It is a single call that replaces <, >, &, " and ' with entities, and it needs no XmlWriter that would disturb the fixed indentation. One edge case is a null SQL. Escape returns null for null input, and concatenating null gives an empty element, the same as before. Whatever reads the export back still needs a look to confirm it decodes entities, which a standard XML parser does. A test should export a query whose SQL contains <, > and &, check that the fragment parses, and check that the parsed sql value round-trips to the original text.